In the shift driver/vehicle assignment dialog, the add, remove, add-all and remove-all buttons swallow every exception silently. When one of them fails, nothing happens on screen and nothing is logged, so users think the click was ignored and support has nothing to go on. Separately, the enable-state check and the close-with-unsaved-changes check crash when the snapshot of previously assigned drivers or vehicles has no table yet. Failures should show the usual error message and be logged, and a missing snapshot should be treated as no previously loaded rows.

Right now cmdAddDrvClick, cmdRemDrvClick, cmdAddAllDrvClick and cmdRemAllDrvClick each wrap their work in a try block whose catch(Exception) has an empty body. Any failure while moving entries between the lists just disappears. The user sees a button that seems to do nothing, and nothing reaches the log. That is the first thing to fix.

For these catches I'll follow the error-handling style used elsewhere in this UI. I'll name the exception objexception, show a MessageBox with the localized "UIShiftDriver.CommonError" text and the "Global.AppName" caption, using Globals.GetInstance().Culture, and log through Logger.GetInstance().Log with "Error : " plus the message, the handler name and "UIShiftDriver" as the class. I'm not going to rethrow. These are UI event handlers, so an uncaught exception would bring down the dialog or the application. Showing the error and logging it is the right level of response. I still need to confirm that the "UIShiftDriver.CommonError" resource key exists. If it doesn't, ResourceHandler will probably return an empty or fallback string, so I'll check the resource files.

The second problem is in the two methods that set the Remove, Remove All and Save button states for drivers and vehicles, and in the two branches of the close handling that ask whether to save first. They all compare dsOldDriver.Tables["KT_AVL_DRIVER"].Rows.Count with the assigned dataset's count, and the same for KT_AVL_VEHICLE. The driver comment even says both tables must exist or this throws. The indexer returns null when the table name isn't in the collection. That can probably happen when FillList loaded nothing into the snapshot, so dereferencing Rows gives a NullReferenceException.

A missing snapshot table means no rows were loaded. That matches the comment that the snapshot holds exactly the rows from FillList, so I'll treat a null table as a count of zero. I'll compute iOldCount with a null check and compare it to the assigned count. In the close path I'll guard the assigned table the same way with iNewCount, because closing must never throw. For the enable-state methods I'll leave the assigned table's access as it is, because those methods run after rows have been moved into it. An alternative would be to make sure FillList always creates empty tables. That would mean depending on the shape of whatever the data layer returns, though, and guarding at the point of comparison keeps the fix local. The count-only rule itself stays the same.

There are some edge cases to think about. With no snapshot table and an empty assigned table, the counts are 0 and 0, so Remove and Save stay disabled and closing doesn't prompt. With no snapshot table and two added rows, the counts differ, so the buttons become enabled and closing asks the save question. The count comparison still can't tell when an add is offset by a remove. That limitation is already there and is outside this task.

For tests, I'd pin down four things. First, a dialog opened with no previously assigned drivers, and separately with no vehicles, can have its enable-state logic run without throwing. Second, closing such a dialog with nothing added doesn't prompt, while closing it after adding entries does. Third, forcing an exception inside each of the four button handlers produces the common error message and a log entry that names the right handler. Fourth, behaviour with a populated snapshot is unchanged, for example 4 loaded plus 2 added enables Remove and Save.